Importing a compiled assembly has several problems. If the assembly sits in a folder whose name contains '&', the XMI output is probably not well-formed XML, because the path goes into the header as written. Reusing one AssemblyImporter for a second import, first to a file and then as a string, should give the same document both times, with no types listed twice. A field typed Outer<int>.Inner<string> should keep the type arguments of both the outer and the inner segment. Types outside any namespace must also appear exactly once. These cases need to work and stay covered by tests.

The serializer builds the XMI header by string concatenation. It puts filePath and name into the attributes as raw text, so a path such as R&D… produces an unescaped ampersand and any XML reader rejects the file. The header also declares the xsi namespace with the misspelled "XMLScheme-instance". I am routing name and filePath through normalize and correcting the URI, and the source-import tests' Xsi constant has to follow that spelling. The assembly side has other suspected faults. State kept inside AssemblyImporter probably survives between importAssembly calls, so a second call on the same instance could emit types again. Nested generic types may be written with type arguments only on the last segment, which would drop Outer's int. Both still need a look in the importer itself.

I don't want to check in a prebuilt binary. Instead the test compiles a small assembly with Roslyn, using CSharpCompilation and a reference to the core library, into a temp folder named "R&D" plus a GUID. That puts a real '&' into the path and keeps the fixture next to the assertions. The source contains a global-namespace class Global, the generic Outer<T>.Inner<U>, and a User class with a field of type Outer<int>.Inner<string>. The folder is deleted in a finally block so failed runs leave nothing behind.

The test imports with one importer, first to Nested.xmi and then as a string, and runs the same checks on both documents. The filePath attribute must read back equal to the dll path, which proves the escaping works. Global and N.User must each occur exactly once, which catches state carried over between calls. The Outer segment must carry basicDataType INT, and the Inner segment must carry an identifier String, which shows each nesting type keeps its own arguments.